The quest tests cover a few NPCs but leave out a group of quest characters entirely: the ape king and mini frog pair, the bomb-giving kappa and the toolbox it wants, the second bomb-giver, and the fortune teller with her quest-progress variant. Regressions in their dialogue, quest state, saving, bomb spawning and rock blasting, or in the "all quests done" achievement, would go unnoticed. I want tests in the quest test class that drive each of these characters through talking and check the resulting quest values, dialogue, object state and achievement, so later refactors can't silently break them.

The quest test class already has helpers that I can lean on: Run.Start with a level setup callback, OnNpc<T>() to put a component on the NPC the player talks to by default, Npc<T>(x, line) to place another NPC at an x position, Talk() and Talk(x), plus CompletedAndSaved and NoException. Existing tests, like the harvester one, follow this shape, so new ones for the remaining quest characters should slot in without new infrastructure beyond small prefab builders.

For ApeKing and MiniFrog I'll set quest ids 14 and 13 in setup. One talk to the king should set quests[14].one to 1 and save it; a second talk should just say "Wee ha." Talking to the frog at 170 should complete quest 13 and hide the frog by disabling both its NPC and SpriteRenderer. That hiding is the part most likely to regress, so I assert both components.

Bombchan needs a bomb prefab, so I'll build one with Scenes.Prefab, give it a sprite and a Bomb component whose bomboutline is a child "Outline" transform. Rocks are plain objects tagged "Loose" at y 40; I place one at 140, near the player, and one at 300, far away. The flow: first talk starts quest 5 at 1, a repeat talk gives "kappa_npc_4_8", then the toolbox at 170 sets quest 6 to 1, adds "kappa_toolbox_2" to its own talkings and hides itself. Talking to Bombchan again should advance quest 5 to 3, leave canTalk true, and spawn a Bomb 30 units above the player. Holding mouse1 for one step should detonate it: the bomb and the near rock are destroyed, the far rock survives. That pins down blast radius coarsely without hard-coding it. Unity's overloaded null means I compare with == null rather than Assert.Null.

Bombchan2 is simpler: every talk hands out a bomb, so two talks should leave two Bomb objects and only "kappa_npc_5_2" in the talkings.

The Farseer tests are about branching on quest state. With nothing done she gives the intro lines, "...", then hints about the crow in the mountain caves and the challenger in the southeastern valley. FarseerQuest at 170 should produce five lines with a "$"-marked hint last and must not award QUESTS_DONE yet. Then I'll set quests 19 and 22 and expect the shrine hint as the fifth and last line; adding 20 should switch to the "Hm.. your final moments" line; adding 21 should give the relief lines followed by the standard intro ending in "...". Since talkings hold only the latest talk's lines, I check Last() and the count rather than the whole list except where the whole list is deterministic.

Finally, FarseerQuest should award the achievement when nothing is left. I'll mark quests 0 at 3, 1 at 4, 5 at 3 and 13–18, 24, 27 at 1, then after one talk expect the lines past the first four to be the "all is sound" pair and QUESTS_DONE to appear in SteamUserStats.Stored. I'm inferring that this set is exactly the completion condition; the FarseerQuest code still needs a look to confirm the list matches, otherwise the test will tell me. These tests need System.Linq and List usage in the file, which I should confirm are imported.